The test helpers contain two fake databases, the statement-recording one and the table-answering one. Each carries its own nearly identical copy of the ADO.NET connection and command classes. When one copy changes, the other has to be changed by hand, and the two have already drifted: only one checks that the connection is open, and only one has a connection string. The plumbing should be written once and shared, while each fake keeps its own behaviour, so that adding or fixing a test database means touching only the part that differs.

Today FakeDb and TableDb each implement IConnectionFactory and each nest a private Connection deriving from DbConnection and a private Command deriving from DbCommand. The two Command classes match almost line for line: same properties, same SqlParameterCollection borrowed from a throwaway SqlCommand, same CreateDbParameter. They differ only in the three execute methods. FakeDb's Command asserts the connection is Open and then calls db.Run, which rejects any @N that has no parameter, records the SQL with its argument values and returns whatever Answer gives. ExecuteNonQuery converts that scalar to an int, and ExecuteDbDataReader turns it into a one-column "Value" table. TableDb's Command calls Record and then returns null, Affected(CommandText) or Tables(CommandText) as a reader. The Connection classes differ only in the database name ("master" against "unit_12") and in the connection string: FakeDb defaults it to "Data Source=dbhost;Initial Catalog=master", while TableDb leaves it null.

I want one abstract base that owns Connection and Command. It takes the database name in its constructor and exposes three protected abstract hooks, one each for scalar, non-query and reader. Command's execute overrides just forward to those hooks. I considered handing each fake a set of delegates to plug in, but these fakes already expose public delegates (Answer, Tables, Affected) for tests to set, and a second delegate layer would blur that. Abstract overrides keep the plumbing closed and put each fake's behaviour in three short methods.

The base needs care in a few places. The database name has to feed both Database and the connection string, so the Connection constructor builds "Data Source=dbhost;Initial Catalog=" plus the name. That keeps FakeDb's string exactly as it is now. For TableDb it gives a real string where there was null, which is a small behaviour change. I need to check that no test depends on TableDb's connection string being null, or on anything that parses it. DataSource stays "dbhost" for both.

FakeDb's open-connection assert moves out of Command into FakeDb's scalar hook and reads command.Connection.State. That works because Command's DbConnection getter returns the connection it was built with. Its non-query and reader hooks must call its own scalar hook, as they call ExecuteScalar today. That way every path still asserts Open, checks @N parameters and records the statement once. The body of Run folds into that scalar hook, so Run goes away. TableDb's three hooks call Record and then return exactly what its Command returns now. It still does not assert that the connection is open. I am not adding that check here, because it would change what TableDb tests accept.

FakeDb and TableDb keep their class names, public fields, parameterless constructors and their "master" and "unit_12" names, so call sites should not need to change. The doc comment describing FakeDb stays on FakeDb, and the base gets its own short summary. The usings for Regex, Assert, SqlCommand and DataTable are still needed.

For tests, the existing suites using both fakes are the main guard. They should pass unchanged, with the same recorded statements and answers. Worth pinning down: FakeDb still throws on an undeclared @N through all three execute paths and still fails when a command runs on a closed connection. TableDb still records parameters by name without '@' and returns Affected for non-queries. Each connection still reports its own Database name.